The AtoB effect code has misspelled public names. The point input types are spelled "Besier" instead of "Bezier", and the segment helper class is "AtoBUtiles". These names are confusing to search for and look wrong next to the correctly spelled BezierSegment. Rename them to the correct spellings across every caller, including the scene-building setup, with no change in behaviour.

AtoBSender holds two point inputs, the public _inputPointA and the serialized _inputPointB, both typed as BesierPointInput. For each star it takes _inputPointB from AtoBReceiver.instance.StarInputs and builds the segment through AtoBUtiles.CalculateSegment. It passes overrideCamera when set, otherwise the controller's MainCamera. The spelling is only cosmetic, but it mixes "Besier" with the correctly named BezierSegment in the same signatures, so people misspell it when searching or calling. The fix is a plain rename of BesierPoint, BesierPointInput and AtoBUtiles, and their files move to match. I won't add aliases or obsolete shims, because every caller is inside the project.

A rename touches every reference. That includes AtoBReceiver.StarInputs, the setup code that builds BezierPointInput lists and assigns _inputPointA, and the SpentEnergetForColorTilePopup name I fix there too. Serialized fields keep their field names, so Inspector data probably survives. I still need to check that script asset GUIDs stay with the moved files, or existing scene and prefab references may break. A test should pin down that the project compiles and that the setup still builds a working sender and receiver.